Looking up families by group, and looking up a practitioner's number by full name, return too many rows. A group name or a practitioner name that is contained in another one also matches that other one. Each lookup should match the exact value the user selected, so callers get the correct rows.

Today `listeFamille` filters `fGroupe` with a LIKE wrapped in `%...%`, and `pNumPraticiens` does the same on `CONCAT(pNom,' ',pPrenom)`. Both are substring searches. A group whose name appears inside another group's name pulls in families from both. A practitioner whose "nom prénom" is contained in a longer one returns several `pNum` values, so any caller that takes the first row can end up with the wrong practitioner. The values passed in are probably full labels picked from a list, not partial search text, so substring matching is the wrong semantics. I'll switch both to plain equality and keep `Echappement.sql` for escaping.

Edge cases: equality depends on the column collation for case and trailing spaces, so input with stray whitespace or differing case may stop matching. Callers that relied on partial input still need a check. A test should show that a name contained in another returns only its own row.